The bin service has a few gaps with no tests around them. When SourceInfo.dat is missing, GetSourceInfo falls back to the legacy shares, but asking for logger sources also returns remote ones, and the reverse. Reading the source or bin files may also fail when another request has the same file open for reading. Nothing checks that a search lands on a recording that starts exactly at the searched time. Each bin type should get only its own sources, concurrent reads should work, and these behaviours should be covered by tests.

When SourceInfo.dat does not exist, the source reader returns whatever ReadSourceInfo_Legacy builds from the Logger Bin and Remote Bin shares. Nothing filters that list by the requested _binType, so GetSourceInfo(BIN_TYPE.LOGGER) also returns the remote sources. The normal file path already keeps only matching bin types. I'll apply the same rule to the legacy result with a FindAll on BinType, so both paths agree. While in that reader, I'll wrap the BinaryReader in a using block. Today a truncated record throws before br.Close() runs and the file stays open. The exception should still reach the caller, but only after the file is closed.

The test needs legacy shares it can reach. Under MONO_IOMAP, a share \\<machine>\<name> maps to /<machine>/<name>, and <name> is the settings folder's first folder under /usr/share. I'll delete SourceInfo.dat and create "<name> Logger Bin/Studio", "<name> Remote Bin/Field" and "<name> Remote Bin/Van". Then I assert that logger returns only Studio and that remote returns IDs 0 and 1. Those directories live outside the test root, so cleanup goes in a finally. I'll remove the /<machine> folder only if the test created it, so I don't touch anything that was already there.

For concurrent reads, I'll open BinInfo.dat with File.OpenRead while GetAudioInfo lists the Studio day, and expect the same three entries as before. File.OpenRead only shares for reading, so the service's own open has to ask for read access only. I still need to check how the bin reader opens the file. If it asks for write access or an exclusive share, this test will show it.

For the search, the current fixture writes one file named after Start, 10.00.00.000, with 20000 bytes at 1000 Hz, 16-bit, mono. That is ten seconds of audio, so a search at Start plus 20 seconds correctly finds nothing. I want to pin the boundary where a recording starts exactly at the searched instant. WriteRecording therefore takes an optional seconds offset. The file name and the ticks in the .dat file both come from Start.AddSeconds(offset), so the name and the stored start stay consistent. Existing callers keep offset 0 and see no difference.

After adding the second recording in the same folder, the search at Start plus 20 should return 10.00.20.000.wav. If the matching code treats the start as exclusive, this assertion fails. That is the point of the test, and I'll adjust the comparison if it does. The earlier null assertion stays, so the test covers both the gap after the first file and the inclusive start of the next one.